When several gifts go to a character who has a wish, the wish shrinks too much. Earlier gifts get subtracted again for every later gift. Separately, the per-character favor cap from gifts never actually accumulates. Each gift should reduce the wish exactly once, and favor earned below the cap should count toward it.

Each gift appends one entry to currentDemand, and right after that the loop over currentDemand runs from index 0. So on the second gift the first gift's entry is matched against demandItems again and takes its count off the demand a second time. A wish for two lucky cats given one cat plus another gift can end up met, or cleared, when one cat should still be wanted. I'll start the loop at the last index, so only the entry just added for this gift is checked. I'm keeping the loop shape instead of hoisting the body, to disturb the inner matching less. This assumes exactly one entry is appended per gift, which is probably true but worth confirming.

The 25 cap on npcFavorCount only writes the counter when it is exceeded. Below the cap the counter is never raised, so it stays at its starting value and the cap can't bind until a single gift crosses it. I'll add the earned favorCount in the else branch.

A test should give one wished cat alongside a clover against a wish for two cats. It should then assert that the wish still has one entry: the cat, with count 1.